The "map drive" checkbox is set while loading only when the backup location string parses to a particular value at index 3. That ties the checkbox to string parsing rather than to whether cloud serving is actually enabled, so it can show the wrong state. The checkbox should reflect the cloud-serve setting directly.

While bLoading is set, there are two places that decide whether chkMapDrive starts out checked. Both require Global.CloudServices to be on and Global.CloudServicesPath to be non-empty. They then call getBackupLoc(Global.sBackupLoc, 3). So the checkbox depends on picking a field out of the backup-location string each time. That is fragile: if the string's layout or contents change, the checkbox can disagree with the real cloud-serve setting.

I'll replace that call in both places with the boolean Global.bCloudServe. The CloudServices and path guards stay as they are. Keeping the parse and only fixing its index would leave the coupling in place. Global.bCloudServe probably has to be added or filled in elsewhere, wherever sBackupLoc is read or the settings are saved, and I still need to check that it is set before this code runs. A test should confirm that chkMapDrive is checked only when all three conditions hold, in both branches.